Three things go wrong around a round's outcome. Local highscores are ranked by a combined value made by writing the total score and the potion score side by side as text. A potion score with more digits can therefore outrank a higher total. Daily triangle tasks and daily type-4 tasks always ask for the same target, day after day, so that part of the daily variety is missing. And if a player turns the sound on while a customer is waiting, that customer may not come to the front properly. Rankings should follow the total score first, daily targets should vary, and customers should arrive normally however sound is toggled.

Today the results screen builds `combinedScore` by parsing the text of `totalScore` followed by the text of the potion score. The existing highscore test feeds fixtures whose potion score is 1, with combined values like 101 and 1001. Only single-digit potion scores appear there, so concatenation looks harmless and the expected 451 passes. With a potion score of 15, a total of 10 becomes 1015, which beats a total of 45 with potion 1 (451). I'll compute `totalScore * 1000 + potionScore` instead, which keeps the total as the leading key. That assumes potion scores stay below 1000, which I should confirm. I'm rewriting the fixtures with potion score 15 and combined `i * 10000 + 15`, which equals the total times 1000 plus 15. The test then fails under the old scheme, and the inserted 45 must land in seventh place with 45001.

The daily tasks have two separate faults. First, the seed is built from the unpadded day, month and year. Day 1 of month 11 and day 11 of month 1 both produce "111" followed by the year, so two dates share a seed. Formatting as `ddMMyyyy` removes that, and the number still fits in an int. Second, for task types 3, 4 and 5, only the first two entries of the range list are passed to `Next`, as the lower bound and the exclusive upper bound. The existing comment admits that "5,6" always yields 5. Picking a random element from the whole list gives every listed value a chance, and it keeps working for lists of any length. The same pattern probably lives in `AchievementCreator` too, so I'll change it there to match.

For the test of the targets, I'll generate tasks for 120 consecutive days starting on 1 January 2026 and split each entry on '/' and then on ','. Then I'll group the third field of type-3 and type-4 entries by type and require more than one distinct target for each. The existing checks still pin that the same day is stable and that the next day differs.

The sound case gets its own test. It starts with the "sound" pref off, forces a KOBESCH customer, plays through the stacks and waits. Then it raises the "Sound" category volume mid-wait and plays the stacks again. At the end it asserts that the current customer is KOBESCH, that its `bubbleLike` scale is one, and that `Engine.Errors` is empty. The customer arrival is probably gated on the sound state read when the round starts. I still need to find where that state is cached and make the arrival path cope with it changing.